In the screw pile shaft friction report, the Greek symbols come out as plain Latin letters. This affects δ, σ'v, φ' and α. Readers see "d", "s", "j" and "a", so formulas like k = k0, δ = φ' read as nonsense. This happens in the method description and in the per-layer calculation text and table headers. The report should print these symbols as Greek, as other pile methods already do. Letters that really are Latin must stay Latin: k, the subscripts v, 0, c and d, and s in su. Engineers hand these reports to reviewers, and wrong symbols undermine them.

In `GeoPaloMetQsAvvitato`, the report builds its formulas from single letters. Each letter is inserted with a character type: "d" for δ, "s" for σ, "j" for φ and "a" for α. Both `Descrizione` and the calculation section insert them with `RelStileTes.RelCarTipo.PreDef`. Some go in through `r1.Inserisci` or `cl.Inserisci` with the type as an argument. Others go in through a `RelTesto` whose `Stile.CarTipo` is set after `StileCrea()`. Since the intent is plainly Greek, `PreDef` is probably the default text font. It does no symbol mapping, so the letters render literally. The fix is to give every one of these Greek placeholders `RelCarTipo.Greco`. The existing `Greci(rel)` test helper in the pile tests already looks for that type.

I could write the Unicode characters δ, σ, φ, α straight into the strings instead. I won't, because the rest of the report model expresses Greek through the Greco character type. The tests also pick out Greek text by that style, not by code point. Keeping the Latin-letter-plus-style convention matches the other pile methods and needs no change to the string content.

The edge cases are the Latin letters sitting right next to the Greek ones, and they must not be swept up. The prime "'" after σ and φ stays a separate plain insertion. The "v" in σ'v is a subscript via `RelPosTesto.Pedice` and stays Latin. When `fsic.UsaFsTerreno` is set, the "d" added after φ' is a subscript meaning design value, not δ. It has to keep its `Pedice` position and plain type, even though it is the same letter as the δ placeholder. The same goes for "s" in the undrained strength su. It appears both as the plain `r1.Inserisci("s")` and as the `RelTesto` " s", and neither is σ. k, k0 and zc also remain Latin. So I change only the calls that currently pass `PreDef`, and I leave every `Pedice` or unstyled insertion alone.

The affected spots fall in two groups. In `Descrizione`, there is the running paragraph on drained and undrained friction, plus the later formula block with δ, σ and α. In the calculation section, there is the drained sentence with the optional coefficient times φ', the sentence on σ'v, and the table header cells for φ', δ and σ'v. There is also the undrained part: the sentence on the adhesion coefficient α, used when `CuNumero = 1`, and its table header cell. The unit-of-measure insertions next to these cells are unaffected. Other pile methods may have the same `PreDef` slip and would be worth a look. Here I confine the change to this class.

A test should pin down `Descrizione`, since it needs no input data. I run it into a fresh `RelEInsElementi` and join the Greek-styled strings in order. The expected sequence is d s d j d j a from the paragraph, then d s a from the formula block. That checks both that each symbol is Greek and that no Latin letter, such as the subscript v or su's "s", was wrongly converted. An over-conversion would add an extra letter, and a miss would drop one.

The calculation-report symbols aren't covered by that test, because they need a configured pile and soil profile. If a fixture for screw piles exists, a similar assertion over the per-layer output would be a worthwhile follow-up. It would cover both the `UsaFsTerreno` branch and the undrained branch.